DocumentFile keeps a protected static category attribute map that only ComplaintFile uses, and building the base attribute map in AllBaseAttributes has the side effect of creating it. The base class should hold only its own base attributes, while complaint files keep their category map behaving as before.

Today, DocumentFile.AllBaseAttributes builds the shared map of base attributes, each name mapped to a Path on DocumentFile, on first access. In the same step it sets the protected static _categoryBaseAttributesPath to an empty PathsCollection. That field is category state in a base class, visible to every subclass and reset as a side effect of an unrelated getter. The ComplaintFile code probably reads it, sees null the first time, and relies on it being non-null afterwards. I want to drop both the field and that assignment so AllBaseAttributes only builds its own map.

Rather than leave a protected field and tidy it up, I am making ComplaintFile partial and giving it a private getter-only property of the same name. The existing references keep compiling, and the first read still returns null. After that, the property lazily creates one map and keeps returning it. The new property no longer depends on AllBaseAttributes having run, and it has no setter. I still need to check that ComplaintFile never assigns it, and that no other subclass reads the removed protected field.

Tests should pin down two things. DocumentFile.AllBaseAttributes must still return the same fourteen names. ComplaintFile's category map must read null on the first look, then return one and the same instance on every later read.